In the furnace block select screen's Show method, the biome count lives in a local named only `num`, and that name says nothing about what it holds. I want it renamed so the pool sizing and the widget loop read clearly. Behaviour must not change.

Right now Show reads the length of the Biomes enum into a local called `num`. That one value sizes the "FurnaceBiome" pool, since it is passed twice to AddType on biomePrototype's transform. It is also the upper bound of the loop that spawns one biome widget per biome. The nearby comment says the pool is sized to the biome count only, and that the special, mythical and seasonal widgets are extra spawns from the same pool. That distinction is easy to miss when the variable is just `num`, so I'm renaming it to `biomeCount`. The declaration of `i` stays on the same line.

This is a pure rename inside the method. The pool arguments keep the same values, and the loop condition stays `i < biomeCount`, so the spawn count is unchanged. I still need to look at the rest of Show for any later uses of `num` and rename those too. Otherwise the method won't compile. No test should see any difference.